The IMC API service expects a fixed layout on the machine. It assumes its executable sits under the Resources content folder with a fixed name. It points the external process at a hard-coded working directory on the C: drive, and nothing makes sure that folder exists. On machines without that folder, or where the executable is named or placed differently, starting the IMC API fails or behaves unpredictably. I want the executable location to be configurable through application settings. I want the process to use a working directory under the user's temp area that is always there before launch. The self-diagnostic version logging should also work reliably with the dynamic JSON response.

Right now `_getProcessStartInfo` sets `WorkingDirectory` to a literal "c:\temp\logs\Jaltelio DST\". The start routine builds the executable path by combining the Resources content directory with the literal "imc_api.exe". Then it fires `Process.Start` on a background task. No part of this makes sure the working directory exists. With `UseShellExecute = false` and a missing directory, the start fails. Because the start runs inside a fire-and-forget `Task.Run`, the failure is probably never seen. The fixed C: path also assumes a drive layout and write access that not every install has.

I'll build the working directory from `Path.GetTempPath()` plus "logs" and "Jaltelio DST", so it follows the user's temp location. Just before launch I'll call `Directory.CreateDirectory` on `psi.WorkingDirectory`. It does nothing when the folder already exists, so repeated starts are fine. The executable name moves into an `ApplicationSettings` property, `ImcApiPath`. It is still combined with the Resources directory, so a relative value stays relative to the content folder. I pick a setting over a new constant because other services in this area are also moving their URLs into `Settings.SettingsRoot<ApplicationSettings>`. That property has to exist on `ApplicationSettings` with a sensible default, and that still needs a check.

In the self-diagnostic, `array` is `dynamic`, so `string.Format` with `array.openapi` becomes a dynamic call. Casting each value to `object` makes the `LogInfo` and `string.Format` calls bind normally at compile time. The `using Jaltelio.DST.Framework.Device` line appears unused, so I'll drop it. A test should check three things. The working directory resolves under the temp path and exists after start. The executable path uses the configured setting. The diagnostic logging handles the parsed response without throwing.